Adding an attachment from the page's Attachment menu does not work properly. The files are added, but the list never refreshes, and the command can fail after the add. Adding from the menu should list the new attachment straight away, the same as the toolbar button does.

Right now, after the dialog closes, the add handler looks up an item named "_tsb_refresh" on btn.Owner and clicks it. That only works when the sender is the toolbar button. When the sender is the Attachment menu's "_mnu_add", its Owner is the drop-down, so the lookup finds nothing and it throws once the files are already added. The refresh handler has the same problem. FindPage(btn.Owner) probably returns null for the drop-down, so page.Viewer fails. I'll have the add handler call Document_Attachment_Refresh directly with the same sender. Both entries carry the record item in Tag, so the item stays the same.

In the refresh handler, when no page is found, I'll cast Owner to ToolStripDropDown and get the ListView from OwnerItem.Tag. To make that work, where the menu is built I need to set _main_mnu.Tag = listview. This should still hold after the menu is merged into the MDI main menu. I still need to check that OwnerItem there is still _main_mnu, or at least that it keeps the Tag. The test should click Add in the merged main menu and check that the added file then appears in the list.